Mode2Type is checked against the bare numbers 1, 2 and 3 across the editor: in the import/export guard, the preview, simulation and pattern code. Readers cannot tell which smart mode each number means, and the values could drift apart between places. Each check should name the mode type it means.

In this file, the import and export handlers both refuse to proceed when `this.settingData.Mode2Data.Mode2Type == 1`. In that case they show `Resources.MsgErr_18` and return, so the standard mode can't be imported into or exported from. The literal 1 says nothing about which mode it stands for. The same literals appear elsewhere: the simulation start/stop code, the sine-curve switching logic, and a switch over the type. I want all of them to refer to named values on `Mode2Info` (Type1, Type2, Type3) instead.

Behaviour must stay identical, so the named values have to equal 1, 2 and 3 exactly. They also have to stay usable as `case` labels and in comparisons such as `<=` and `>` against the type and against `SelectedIndex + 1`. So they probably need to be integer constants rather than an enum, which would force casts. A test should confirm that Type1 mode still blocks import and export, and that the other modes still pass through.